When an object that is already at zero or negative Hp takes damage again, the death handling runs again. A second hit on a dead enemy, or on the player, triggers the death logic a second time. Death should happen exactly once per object, however many extra hits land afterwards.

Right now ApplyDamage truncates Hp, stores velositydamage, and then runs the death branch whenever Hp <= 0. Nothing records that the object has already died, so any later hit goes through the whole branch again: the tag print, and for the Player, setting GameManager.playing to false, plus whatever follows that. Hp is never brought back above zero, so repeated hits in the same frame, or before the object is removed, keep firing it. I'll add a private isdead flag, set the first time the branch is entered, and require !isdead to enter it. I prefer that to clamping Hp or checking Hp before subtracting, because it ties the guard to the death event itself. Hp and velositydamage still update on every hit.

The test should deal lethal damage twice in a row and check that the enemy is gone after the next frame. The existing enemy-death test can do this by calling ApplyDamage(100, default) twice.